The admin list pages (Anrede and its siblings) should open only for users in the Administrators role. They should also not crash when the signed-in user has no claims. Searching the grid for a row that is on no page should end instead of looping forever.

Today the Anrede page carries only a route, with no role requirement, so any user who reaches /Admin/Anrede/AnredeList can open it. I want an Authorize attribute with Roles = "Administrators" on the class, and the same on each admin list page. When userid is null, the code reads authState.User.Claims.FirstOrDefault().Value. That throws if the user has no claims. Switching to ?.Value leaves userId null in that case and keeps the IsAuthenticated check running.

The paging search has another problem. When ContinuePaging is set and i reaches PageCount, i is reset to 0 and the grid goes back to page 1. If the row is on no page, this never stops. Breaking out of the loop ends the search. Clamping i would hide the bug rather than fix it. The sibling pages get the same edits. A test should check that a missing row ends the search, and that a user with no claims does not throw.